The message box supports only a few fixed layouts today, so several callers can't get the prompts they need. Some want to ask a short question as the title with two answer buttons and no message body. Some want one main button followed by any number of confirm buttons, each with its own response. Some would rather get back which of two buttons was clicked (0 or 1) than pass two separate callbacks. Callers that keep a box around also need to dismiss it safely, even if it is null or already closed. These should work without every caller building button arrays by hand.

All box creation goes through the private `Open(title, message, buttonTexts, type, responses)`, which builds "UIMessageBox" with a title, a message and one "button-N" per text. The public `Show` overloads are thin wrappers that pack fixed-size arrays of texts and `UIMessageBox.Response` delegates. The three-button one builds three-element arrays, and a two-button overload taking title and message probably exists too. So every new layout is just another way of filling those two arrays. I'll keep everything routed through `Open` rather than exposing it, so button construction stays in one place.

For the question-only box I pass `string.Empty` as the message with two buttons. For the variable layout I size both arrays to 1 + the number of extra responses. A null `moreResponses` counts as zero, leaving a single button. Each extra button's text is `"确定".Translate()`, paired with its response.

The index-based variant wraps the existing two-button `Show` with two delegates that call `answer(0)` and `answer(1)`. Both check `answer` for null, so a caller that doesn't care still gets a working box. Its parameter type is `Action<int>`, not `Response`, so it shouldn't clash with the static overloads. That is worth confirming at real call sites, since the other new two-button overload has the same number of parameters with different meanings.

The close helper does nothing for a null box or one whose `isOpened` is false, and otherwise calls `CloseBox()`. That lets callers hold a stale reference without guarding it themselves. The index variant and the close helper are instance methods, so callers need a box instance to reach them. Whether that fits how callers hold boxes still needs a look.

Tests should check these things:
- each button of the index variant reports the right index;
- a null answer does not throw;
- a null or empty extra-response array yields one button;
- every extra button carries the translated confirm text and fires its own response in order;
- the question box has an empty message;
- closing a null or already-closed box is a no-op.